In BoardSnapperHolder.MoveToHolder, the local variable that holds the snapped object's Juingong component is named "polisher". That name is misleading and makes the board-snapping code harder to read. It should carry a name that matches the component, with behaviour unchanged.

MoveToHolder calls the base MoveToHolder and then fetches the Juingong component from the snapped GameObject into a local called polisher. It uses that local to set the "Board2" animator state and the current animation state. It also reads isChild to pick the tween height: 1.39 for children and 2.11 for adults, with z at -0.1, over 0.2 seconds. The name polisher says nothing about a Juingong. A reader could easily think this holder deals with some other kind of object, which is the only problem here.

I am renaming the local to juingong so it matches its type, and leaving every call, argument and constant as it is. Adding an explanatory comment instead would keep the wrong name around. The variable is method-local, so nothing outside this method needs to change. There is no behaviour to pin down with a new test beyond checking that the code still compiles and snapping looks the same.